The validation errors in the model classes use exception types whose names, BelnoNor and DraneNex, say nothing about what went wrong. Callers and readers can't tell a too-long value from a missing or invalid one by the name alone. Each failure kind should be thrown under a name that describes it.

In the labor rate model, Validate only checks lengths. It throws BelnoNor when ID is longer than 36 characters or Name is longer than 10. An empty or null value skips its check, so both can pass empty. BelnoNor always means "value too long," and DraneNex, used elsewhere, means "required or invalid." The names don't say either, so I'm giving these types descriptive names rather than adding a wrapper or mapping layer. I'll rename BelnoNor to RENBEDORValueTooLongException and DraneNex to RENBEDORInvalidValueException. The messages, limits and check order stay the same.

This is a rename, so every throw site and any catch handler across the models has to move together. That includes the header comments that name the types. Some files use the qualified Exceptions. form, and catch blocks or other references outside the models probably exist and need a look too. A test should pin that a 37-character ID and an 11-character Name throw RENBEDORValueTooLongException with their unchanged messages, and that empty values still pass.